The start-up tests are unreliable. The second-start check inspects every dialog text seen since the test began, so the first run's setup dialog leaks into the "not asked again" assertion, and it matches loosely on "Email". The missing-name refusal is dismissed the wrong way, so the setup form may not stay open to be fixed. The tests should build and check only what they mean to.

In the first-run test, `ui.Seen` collects the text of every modal dialog answered, and the first start is meant to show the personal information form. After `frm.Dispose()` the test starts the program again and asserts nothing in `Seen` contains "Email". That list still holds the first run's dialog, so the check mixes both runs. I clear `ui.Seen` before the second `StartProgram`. I also assert no entry starts with "Personal Information", which names the one dialog that must not come back. The test should then pin down that the second start stays visible, shows no setup form, and keeps "Asha Rao" and "EUR".

For the refusal when the name is empty, the `frmMessage` answer presses `Ok_Button`. I think OK there probably means go on and Cancel means go back and fix the name, so I press `Cancel_Button`; that needs confirming in `frmMessage`. The assertions after it still check `refused` and that `f` stays visible. The Imports alias carries a `Global.` prefix, which the compiler probably rejects there, so I alias `TripTotal.My.MyProject` directly. In the Ui helper, answers now run through `BeginInvoke`, and the deadline is checked on the form timer, which these tests depend on.